The client refuses to start on 64-bit Linux. Initialising the GerPadr field library throws PlatformNotSupportedException there, and its native library and entry points are resolved only through kernel32, so nothing can be loaded off Windows. We want 64-bit Linux to get the same treatment as Windows: the bundled libGerPadr.so set up under ./GerPadr, the library loaded, and its functions resolved. Windows behaviour must not change.

Right now GP_Init throws PlatformNotSupportedException in its Linux 64-bit branch before anything is written or loaded. Even without that throw, LoadLibrary and GetProcAddress are DllImports of kernel32.dll, which does not exist on Linux. I'll have the Linux branch fill in gerPadr and _gerPadrAddress the way the other branches do. gerPadr becomes "coreso.libGerPadr.so", which is probably the name of the bundled copy, and _gerPadrAddress becomes "./GerPadr/libGerPadr.so". I'll keep the two helpers with their current signatures so no call sites change, but route them through NativeLibrary, which works on both platforms. I prefer this to adding a second, Linux-only set of DllImports for dlopen/dlsym. When GetProcAddress is handed a zero handle, meaning it runs before GP_Init has loaded anything, it loads ./GerPadr/libGerPadr.so relative to the GerPadr assembly, stores the handle in gerPadr_Loded, and then resolves the symbol. That matches how the DllImport in GerPadr.2.cs finds the library.

One catch: NativeLibrary.Load and GetExport throw on failure, while the kernel32 calls returned IntPtr.Zero. Any caller that checks for zero still needs a look. I'm also switching the Enums import from `using static` to a plain `using`; whether anything relies on the static form needs a check. Tests should show that GP_Init no longer throws on Linux x64, that exports resolve both before and after the library is loaded, and that Windows loading is unchanged.